The rounding rule that snaps a value to the nearest multiple of a step, with halves rounding away from zero, is written twice: once in the double entry view model and once in the ignition curve editor. Both places should share a single definition so they cannot drift apart.

Today DoubleEntryViewModel computes its stored Value inline as Math.Round(inputDouble * DivideBy / RoundBy, 0, MidpointRounding.AwayFromZero) * RoundBy. The ignition curve view model has its own private static RoundTo with the same formula, which it uses when inserting a midpoint on the X and Degrees axes. Two copies of one rule invite a later edit to change one and not the other, for example the midpoint mode. I'll lift the helper into a public static RoundTo(value, step) on DoubleEntryViewModel, call it from the input parsing with inputDouble * DivideBy and RoundBy, and delete the private copy in the curve view model so its InsertPoint call uses DoubleEntryViewModel.RoundTo. That view model probably needs a using for the namespace of DoubleEntryViewModel, which I still need to check.

Behaviour should not change. The arithmetic order matches, since value / step with value = inputDouble * DivideBy is the same expression as before. A step of zero gives the same undefined result it did before. A test should pin the documented examples: 9.5 with step 0.2 gives 9.6, and a halfway value such as -2.5 with step 1 goes to -3. It should also check that the curve midpoint still lands on a multiple of xStep.